The UI screens call the widget-type and timer-event enum members by names that don't line up. Examples are UILable, USSprite, LabelWidget, Progressbar, OnTimer, Arrived and Complete. They need to use one consistent set of member names so the project compiles and every screen reacts to the same events.

DifficultChooseUI's assembly switch matches DynamicUIControlData.WidgetType.UILable and UIContainer. Its timer handler matches SteinTimerEvent.OnTimer to refresh the countdown text. Other screens use different spellings for the same members, for example LabelWidget, Label, USSprite, UISlider, Arrived, Updating and Complete. The enums probably define only one of these spellings, so the switch cases need to agree on it.

The shared naming I'm settling on is Lable, Container, Sprite, ProgressBar and Button for widgets, and TimeUpdate and TimeUp for timer events. OnTimer is the per-tick refresh here, so I map it to TimeUpdate rather than TimeUp. Getting that wrong would leave the label stuck or firing only at the end. The alternative would be adding aliases to the enums, but duplicate values in a switch would break compilation. Other screens need the same renaming, and I still need to check any remaining callers. A test should confirm that a TimeUpdate event carrying paramArray[0] updates the time text, and that labels and containers still get assigned by name.